In the HD600 v2.2x settings editor, three screens refuse to save even when the user changes nothing. The one-screen live sequence form rejects a stored preset such as "3". The camera title page does not report a clean save. The special-day form's weekday combo does not list the right choices: it should offer "no setting" (99) followed by day kinds 1 to 9. Opening these screens and saving without edits must succeed. The loaded values, such as screen 1 with preset 3 and special date 8, must round-trip unchanged through a save and reload.

Right now `ChkValDispNetLiveSeq1PresetDisp` runs the preset through `ChkStrings`, the generic string-length check, and drops the `condition` argument. A preset is not free text. Its valid values depend on the condition, and an empty value means "no setting", so a plain string rule is the wrong check. I'll use `ChkPreset` with the tag, condition and value. It takes exactly the arguments this handler already gets, and it probably already encodes the "empty means none" rule, though I want to confirm how it handles an empty string. I'm also updating the doc comment, which still calls this a string restriction.

The camera-title checks `ChkValDispCamtitleDisplay` and `ChkValDispCamtitleEmbeddedRec` return whatever `ChkStrings` gives back. When that is `RC_ERR_OK`, the page's save path apparently does not treat it as a plain pass, and `SaveProperties` fails. I'll map `RC_ERR_OK` to `RC_ERR_NONE` and pass any other code through, so real length errors still surface. I'm doing this here rather than changing `ChkStrings`, because many other properties rely on `ChkStrings` as it is. I still need to check how the caller tells OK and NONE apart, so I don't hide a distinction some other page depends on.

The special-day combo gets its items from `GetOptSchSpecialDate`. I'll override it to return `CommUtility.CalenderCfg.SpecialCircumstances` followed by 1 to 9, and return `RecPropResult.OK`. I'm assuming that constant is 99; the test below checks that. A test should open the live-sequence form, the special-day form with date 8, and the camera-title page over a file holding screen 1 and preset "3". It should assert that the combo values are 99 and 1 to 9 in that order, and that both forms close with OK without a message box. It should check that `SpecialDate` stays 8 and that the title page saves. Finally, after a save and reload, screen and preset should read back as 1 and "3".